The field that keeps the native event callback delegate alive is named `mystopevent`, but it holds the general callback registered with appkit.dll for every event, not just stop events. The misleading name confuses readers. It should be renamed to reflect its real purpose, with no change in behavior.

Today the class stores a `MetaCallback` delegate wrapping `AppCallback` in the field `mystopevent` and passes it to `appkit_event_callback_set`. The comment beside that assignment explains the field exists so the garbage collector does not reclaim the delegate while appkit.dll still holds its function pointer. `MetaCallback` receives an event type argument, so the field holds a general event callback. Calling it a "stop event" probably dates from an earlier, narrower use, and now it misleads anyone reading the lifetime comment.

I'll rename it to `myeventcallback` at the declaration and at both uses: the assignment and the registration call. It must stay an instance field, not become a local, because the delegate has to outlive the call, and the comment still applies as written. I should search the rest of the class for any other reference to `mystopevent` before finishing. Since the field is private state, no test should see a difference. The build passing and events still arriving through `AppCallback` is enough to confirm it.